MapMarker's MarkerText does not reach the displayed digit when it is set through the dependency property system, such as from XAML or a data binding. Bound or XAML-set marker labels therefore never show. Those values should update the marker's visible text.

Right now MarkerTextProperty is registered with a default of "1" and nothing else. The CLR MarkerText property, as the doc comment says, reads and writes textBlockDigit.Text directly and bypasses the dependency property. A binding or the XAML loader calls SetValue on the dependency property, so the stored value changes but the TextBlock never hears about it. I plan to add a PropertyChangedCallback to the metadata that casts the sender to MapMarker and copies e.NewValue into textBlockDigit.Text. That fixes every SetValue path without reworking the wrapper.

The callback only fires on a real change. The registered default "1" therefore never reaches the TextBlock this way, and the TextBlock has to show whatever it gets from its own markup until something is set. textBlockDigit should exist by then, since InitializeComponent runs in the constructor before a binding or XAML attribute can apply. I'll update the doc comment to match. The CLR wrapper still writes the TextBlock directly, so SetValue and the setter can disagree. Whether to route the wrapper through SetValue/GetValue needs a separate look. A test should set MarkerText via SetValue and via a binding, then check textBlockDigit.Text.